The scene description printed by the test commands reports a playing sound only by clip name, so tests cannot tell whether it plays at full or reduced volume. When an AudioSource plays below full volume, the description should also give that volume. A clip at full volume should read as it does now.

Today `Describe` writes "(playing <clip>)" for any `AudioSource` where `isPlaying` is true, and nothing else about the sound. Volume changes, such as a muted or softened effect, leave that text the same. So any check that compares descriptions, or reads the "Sound" object's state, cannot catch a wrong volume.

I will add the volume only when `audio.volume < 1`. That keeps existing expectations for full-volume clips byte-identical. I format it with "0.##" under `CultureInfo.InvariantCulture`, so a locale that writes decimal commas, which seems likely given the Turkish content, still gives " at 0.5" and not " at 0,5". The file probably needs a `System.Globalization` import for that; I should check. Volumes above 1 cannot happen, since Unity clamps them. A test should check that a full-volume clip prints exactly as before. It should also check that a lowered one prints with invariant formatting of at most two decimals.